In the mission-fail-after-trigger-interact logic, the player's airplane controller is fetched but never stored in the named local that holds the player's airplane controller. Anything that reads that variable gets a stale or empty reference. It should always hold the current player airplane.

In this generated uScript component, the GetPlayerAirplane action runs first and writes an airplane controller and a game object through its out parameters. The controller goes only into local_5_AirplaneController, and the game object into local_9_UnityEngine_GameObject. The graph also has a named variable, local_PlayerAirplaneController_AirplaneController, that is meant to carry the player's airplane, but this action never writes to it. Nodes later in the chain that read it probably see null or an old value.

The simplest fix is to copy the same out value into the named local right after the existing local_5 assignment. I keep local_5 in place because other nodes likely still read it. The assignment runs before the event-registration check on local_9, so it is refreshed on every pass, even when the chain does not continue, which matches the comment just above it. Nothing else in the file needs to change. A test should check that after this action fires, the named variable holds the same controller that GetPlayerAirplane returned.